The toolset does not build cleanly. The tree blueprint's comparison against another blueprint still reads data fields by names that no longer exist (`m_treeData`, `m_templateData`). The file also imports namespaces it does not use. It should compile again, and the property-difference report it returns should work as before, so that blueprint update checks keep listing which properties differ.

The comparison method returns early when the other blueprint is null. Otherwise it runs `CommonUtils.ReflectionPropertyEquals` twice, once for the tree-specific data and once for the generic template data, and collects the names of differing properties into `diffs`. It refers to `m_treeData` and `m_templateData`, but the fields are now `m_cTreeTemplateData` and `m_cObjectTemplateData`, so the code probably no longer compiles. The sibling placeable and sound blueprints make the same kind of rename (`_objectData`, `m_cNWN2SoundTemplateData`). I follow the current field names and do not add accessors or aliases, so the reflection compares the real backing objects.

I also drop the unused `OEIShared.EntityRendering`, `NWN2Toolset.NWN2.Rendering` and `NWN2Toolset.NWN2.Types` imports. This matches the cleanup in the other files and is probably needed where those namespaces are no longer present. A test should check three things: two identical tree blueprints yield an empty list, a change to a tree-specific property shows up in the list, and a null blueprint still returns the empty list.